The SignalR push-notification connect path uses a leftover intermediate variable that only copies the negotiated token before the ObrotroAuth prefix is added. It adds noise to the code and can mislead readers. The token handling should be clearer while the connection behaviour stays the same.

Right now the method declares `fixtoken` as null, calls `GetPushNotificationConnectionEndPoint` with `out token`, and, only when the response status is OK, copies `token` into `fixtoken`. It then builds `fixedToken` as "ObrotroAuth " plus `fixtoken` and passes it to `CheckAndCreatePresistentConnection`. The copy does nothing. `token` is already definitely assigned by the out parameter, and `fixtoken` is never read outside that branch. Having two names that differ only in tense, "fix" and "fixed", makes it look as if some transformation happens when none does.

I'll drop `fixtoken` and prefix `token` directly. The existing comments about the secondary token and the scheme prefix still hold, so I'll keep them. The result is the same: inside the OK branch the value is identical, and the else path never touched `fixtoken` anyway. A test should confirm that the header passed to `CheckAndCreatePresistentConnection` is exactly "ObrotroAuth " followed by the negotiated token when the status is OK.